Across the data-access classes, many lookup methods store a query result in a local variable only to return it on the next line. This adds noise and triggers the "unnecessary assignment" style warning. Return the query result directly everywhere, without changing any behaviour.

In this file, GetById and GetByIdIncludes for Personas_campos_usuario each run a query. It filters on fk_persona and fk_campo with SingleOrDefault, and in the second case it first includes Campos_usuario_opciones, Campos_usuario and Persona. The result goes into a local called obj, followed by a blank line and then return obj. The temporary adds nothing. Returning the expression directly gives the same value, and SingleOrDefault still throws on duplicates exactly as before. I keep the same query shape, the same use of ObjectSet versus db, and the same Include strings, because the aim is purely cosmetic.

The same pattern shows up in many sibling repositories (Finca, Personas_mensajes, Ped_venta, V_Safata and others), so I sweep them all together for consistency. Where a comment sits above the assignment, I keep it above the return. Nothing here changes behaviour. The existing tests should pass unchanged, and a build confirming that the warning disappears is enough.